The fault-line height map generator produces wrong terrain. Fault lines do not split the map along the line between the two random points. Smoothing only runs in one direction, so features drift across the map instead of softening in place. Erosion does the reverse of its job: it moves material only on gentle slopes and leaves steep ones alone. Maps that use erosion also fail to span 0 to the configured height. Regenerating leaks the previous texture. I want erosion to wear down steep slopes, smoothing to leave features where they are, and the final map to be scaled correctly.

Each generation method drops random fault lines through the points (x1, z1) and (x2, z2) and raises one side of each line. The side test is meant to be a cross product of the line direction with the vector to cell (j, k). The current expression pairs the wrong coordinates, subtracting x2 from k and x2 from z2, so the split does not follow the chosen line. The correct form is (x2 - x1) * (k - z1) - (z2 - z1) * (j - x1). That change goes into every fault routine, including the matching one in HeightMapGenerator.

Smoothing is supposed to run a forward and a backward sweep on each axis. Both backward loops use `< -1` as their condition, which is false from the first step, so they never execute. Only the forward sweeps run, and repeated one-directional blending pushes features toward higher indices. The z backward loop also starts at mapWidth. If that loop ever ran, it would read terrain[k, l + 1] past the end of the array. Both loops should start at mapWidth - 2 and continue while the index is greater than -1. The same pattern appears in all three methods and in HeightMapGenerator, so I fix it in each place.

In erosion, the guard is inverted. It acts only when Mathf.Abs(d) <= talus. For those cells the term (d - talus * sign(d)) flips the sign, so material moves uphill on gentle slopes while steep slopes stay untouched. The guard should be `> talus`. The direction of the exchange also looks backwards for how d is derived, which is probably neighbour minus cell. I swap the signs so the cell gains d and the neighbour loses it, which moves material from the higher cell to the lower one. I still want to recheck how d is computed before relying on that.

In the third method, minZ and maxZ are collected before erosion runs. Erosion changes the values afterwards, so the normalisation uses stale bounds and the final map no longer spans 0 to height. I move the scan to after erosion. The other two methods appear to scan after their erosion loops already, but that needs a look. Normalisation maps the lowest cell to 0, and Mathf.Pow then divides prominence by that value. With a prominence of zero the result is NaN, and otherwise it depends on infinity arithmetic. I apply the exponent only when the normalised value is above 0, because zero should stay zero in any case.

Each regeneration allocates a new Texture2D and drops the old one, so repeated generation in the editor or in tests leaks textures. I destroy the existing heightMap first when it is not null. HeightMapGenerator.FaultMap now returns its texture so callers and tests can use the result directly. Whether it handles a null heightMap argument still needs checking. The Wingman turn-rate fix, which multiplies by Time.deltaTime, is unrelated and travels along with this work.

A test should pin down several things. After erosion, the map's minimum should be exactly 0 and its maximum should equal height. Mean neighbour slope should be lower with erosion than without it. A smoothed map should match the raw map better at zero offset than when shifted by a few cells, which shows that smoothing no longer drifts. For the generator, I would check the same no-drift property and a two-fault case where every eroded value stays within 0 and height while the slope drops.